Callers such as the new VB property-collapse plug-in need to visit only the source elements that overlap a given range, for example the lines being painted, in document order, and to stop early. The core offers no range-limited tree walk, so each caller has to scan the whole tree itself.

The class already has helpers that walk nodes and return a bool meaning "keep going". There is nothing that limits a walk to a SourceRange. I want a public IterateNodesInRange that takes a parent, a range, a NodeIterationEventHandler and optional NodeIterationEventArgs. When no args are given it makes its own. A null parent or a null handler means there is nothing to do. The work goes into a private recursive helper that returns false once the handler sets StopIteration. The stop then carries up through every level, and the for loops do not simply go on with the next sibling. Each node is handed to the handler before its children, which gives parent-first order.

Overlap is tested against both ends, and both ends count as touching. A node is skipped only when its end comes before the range start or its start comes after the range end. When a node does not overlap, its subtree is skipped too. I assume a child lies inside its parent's range, so that skip is safe. Nodes that are not LanguageElements are ignored.

A test should cover these points:
- parent-first order;
- a node that only touches a range boundary is still visited;
- a subtree outside the range is never visited;
- stopping inside a nested child also ends the walk of later siblings higher up.